The game is moving onto its own platform math types for matrices and vectors. The shield code in this weapon must still compile and behave the same: the radius wobbles by up to 0.04 with the wave phase, and the shield is then placed at its center.

When the shield is visible, its transform is built as a scale of Radius plus Math.Sin(wave) times 0.04, multiplied by a translation to Center. Once the file refers to the new platform math library, the bare name Math probably stops meaning System.Math. It likely resolves to the library's Math namespace instead, so the Sin call breaks. The smallest fix is to write System.Math.Sin at that one call. I could add an alias directive, but the full name keeps the fix local and makes the intent obvious. The cast to float and the 0.04 amplitude stay as they are.

The new Matrix uses the row-vector convention, where A * B applies A first. So scale-then-translate keeps its meaning. The tests already pin down that order, because a point scaled by 2 and then shifted by one on X lands at (3, 2, 2). Other files that call Math.Sin, Math.Cos and similar probably need the same qualification and still need a look.